Several validation routines in the DADS-U cahier code use meaningless local names such as value2, elements2, element2 and flag. Readers cannot tell what each value holds. Give these locals names that state their meaning, so the marker-matching and validation logic reads clearly. Behaviour must not change.

In this method, when an entry carries a bracketed marker like "PME[AED]", the code takes the text between the brackets by length. It assumes the entry ends with ']' and drops that last character. It splits the result on ';' and returns true when a part is "DADSU" and the message is not AttestationEmployeur, or when a part is "AED" and the message is AttestationEmployeur. The names value2, elements2 and element2 say nothing about this. I am renaming them to listeMessages, messagesMarque and messageMarque, because the bracket content is the list of message types the marker applies to. French names match the rest of the codebase.

This is a pure rename. The Substring bounds, the split character and the condition, including its existing operator grouping, stay exactly as they are. The same kind of cleanup goes into the other validators: flag becomes chaineValide, clesCorrespondent or localiteObligatoire, and rubrique1 becomes donneeAdresse. The existing tests should pass unchanged. A check that "PME[AED]" still matches only for AttestationEmployeur would confirm nothing drifted.